In the method of QuickIconSetFormatExtensionEx that builds the rotated icon drawing, the group's children are assigned through a redundant local alias of drawingGroup. This obscures which object receives the layered drawings. The aim is clearer code with identical rendering.

Right now the method takes a second local, drawingGrp2, that only copies the reference in drawingGroup, and then sets its Children to the collection holding u, v, w and the main drawing. Because both names point to the same object, the assignment already lands on drawingGroup, and drawingImage.Drawing is set to drawingGroup just after. The alias is noise. It also sits close to drawingGrp, which receives the transform, so a reader could think a third group is involved.

I will remove the alias and assign Children on drawingGroup directly. Behaviour does not change. The child order stays u, v, w and then the main drawing, so the main drawing still paints last and on top, as the comment says. A renaming cleanup of the ref variables in CallsDialog is going in alongside this. No callers are affected. A test, if one is wanted, should check that the returned image's DrawingGroup holds those four children in that order.